The class that parses the XML certificate-request description does not follow the .NET naming style used across the rest of the crypto provider code. It is spelled with an all-caps acronym, and callers reach straight into its lower-case public fields. The small types it depends on for key usage, extended key usage, policies and basic constraints are also not declared next to it. I want a conventionally named request-data type with read-only, PascalCase access to every parsed value. It should be easy to build from the XML string, and its supporting types should be declared beside it, so the provider refactoring can rely on one clear surface.

The class is called CSRData today, and its constructor takes the request XML. It keeps that string in xmlCSRData, loads it into an XmlDocument and fills public lower-case fields. These are signatureAlgorithmId, keyParametersId, distinguishedName, basicKeyUsage, extendedKeyUsage, certificatePolicies and basicConstraints. keyParametersId is read from //KeyAlgorithm/OID/Key through NodeText. Callers read those fields directly. That clashes with the PascalCase property style in the new provider code, such as CryptoProviderInfo and the ICryptoProvider surface.

I am renaming the class to CsrData and keeping the parsing constructor unchanged. I add a static FromString factory and expression-bodied getters over the existing fields, plus CsrDataString for the raw XML. I am not turning the fields into auto-properties, because the constructor body writes to those fields, and keeping them means the parsing code does not have to be touched. The fields stay public for now, so old readers keep compiling while they move over.

The helper types go into this file. BasicKeyUsages keeps the exact X.509 bit names, digitalSignature through decipherOnly, because the Flag elements of the request XML spell them that way and parsing probably maps names straight to enum values. Renaming those members would break that. BasicKeyUsage, ExtendedKeyUsage, CertificatePolicies and BasicConstraints each carry a critical flag and their list or ca value. I still need to check where these types were declared before, so that I don't leave duplicate definitions. I also need to update every reference to CSRData in the other files, which are probably the provider implementations that build requests. A test should parse a sample request XML and check the following: the new properties match the fields, CsrDataString returns the input unchanged, FromString matches the constructor, and each key-usage flag name maps to the right enum member.